When a recording is opened from a .wav file, filtered and peak-detected, "Save As" to the program's own record format does not succeed. A .wav carries no patient header, so the record has no data mark and no ID, name, gender, birth, symptom or date, and saving stops on those missing values. Users should be able to save such a recording as a normal single-channel ECG record with empty patient fields. When it is opened again, it should bring back the same samples and the same detected peaks.

The save routine in Analysis writes the record header straight from info[Index]. It writes szDataMark first, then a version block, then ID, Name, gender, birth, symptom and date, all as strings through a BinaryWriter. For files in the program's own format these fields are filled from the file header. When the source is a .wav, though, the loader probably leaves them null, because a .wav has nothing to fill them with. BinaryWriter.Write(string) does not accept null, so saving fails at the first of these writes, which is the data mark.

I want to keep the fix inside the save routine rather than teach the .wav loader to invent header values. If I filled the fields at load time, the info window and anything else that reads them would show made-up patient data for a raw waveform. Defaulting at write time keeps the in-memory record honest and still gives a valid file. A missing data mark becomes "SolmeNo Inc ECG", the single-channel mark, because a 16-bit mono .wav is one channel. Each missing patient field becomes an empty string. The version block already handles a null or empty szVersion on its own branch, so I leave it alone. The later check for "SolmeNo Inc Five Channels ECG" still compares against the original szDataMark. That is fine, because a null mark is not the five-channel one, so no five-channel data gets written.

The tests already build a .wav by hand in the case-insensitive open test. A second test needs the same thing with different samples, so I move the RIFF writing into a small helper. It takes a name and a sequence of ints and writes 16-bit mono at 500 samples/s into the therapy folder. The header sizes come from the sample count instead of the fixed 2000, and the existing test is rewritten to use it with the same 1000 ramp samples.

The new test should make a realistic ECG with the existing Ecg.Make and Beats helpers: 60000 samples, scaled to shorts. It opens that as a .wav, runs filter and find-peaks, and checks that one peak per generated beat is found. That way the saved peaks are meaningful and not empty. Then it uses Save As to a .medhrv path and expects the success message "数据保存成功！". It reopens the saved file; 60000 samples at 500 samples/s is under 5 minutes, so opening produces a notice that the Choose helper collects. After that it checks that info[0].list has 60000 entries and that info[0].rrlist equals the peaks found before saving.

Last, the info dialog should show the header that was written. Its text should start with "SolmeNo Inc ECG\nVersion 1.1\n000\n\n", which pins the default mark, the version and ID lines that the existing null-version branch produces, and an empty patient field. I will confirm that the version branch really writes those values before relying on the exact prefix.